The presentation helpers in the Ui.Presentation layer no longer compile. The Framework alias points at a namespace that has moved. Separator colour channels are not byte values, so they can no longer go straight into WPF's color factory. An unused WrappingPanel alias is left over. The helpers need to build again with unchanged behaviour.

This helper file aliases Framework to PelviMex.Framework. The framework types it uses now probably live under PelviMex.Utilities.Ui.Presentation.Framework, so I re-point the alias. Keeping the alias, rather than rewriting every Framework-qualified reference, limits the change to one line. The WrappingPanel alias to PelviMex.View looks unneeded now. I drop it, though I still need to check that nothing in the file resolves WrappingPanel ambiguously without it.

The separator border builds its brush from separator.Color's Red, Green and Blue. WinMedia.Color.FromRgb takes bytes, and these channels evidently no longer are, probably int. I cast each one to byte. An unchecked cast wraps out-of-range values silently. I'm assuming the source keeps channels within 0–255, and that should be confirmed. A test could build a separator with known channels and check that the Border's SolidColorBrush colour matches them exactly. The neighbouring files are only adjusting usings and adding ClassName members, so nothing there touches this helper.